When the flight results list fails to load its next page, for example because the connection drops while scrolling, the failure should be reported in a dialog. After the user dismisses it, the next scroll should load that same page, so the list can still be paged.

The search screen loads its first ten results on btn_find_flight and fetches more when listView_flight is scrolled. The request goes to FlightSearchAPI's GetSegmentURL. If that request fails, the paging state probably stays stuck. The likely causes are a loading flag that is never cleared, or a page index moved forward before the response arrives. Either way the user sees nothing and later scrolls do nothing or skip a page. The fix I want shows an error dialog, resets the in-flight state and leaves the page index alone, so a retry asks for the same page again.

To pin this down I use AppFixture.Offline. It points GetSegmentURL at a closed loopback port for that one scroll, then puts the field back. The test first checks for ten rows. It then checks that a dialog appears on the failed scroll. It dismisses the dialog by reading the button label from the dialog's buttons text, so the label is not hard-coded. Finally it scrolls again and expects eleven rows, with row 10 being JL807. That row shows the failed page was fetched again and not skipped or doubled. The app-side handling needs to follow the same pattern as the other offline cases being added, such as the airport search.